The merchant screen script is hard to read because its local variables carry meaningless names. The item built for each equipment entry is held in "eqit". Page and panel positions go through "h1" to "h8", "hh" and "hg". Each bag slot in the six category-filter branches is "b1" to "b6". Anyone changing paging, filtering or the credits panel has to work out what each temporary holds. I want these locals to have names that say what they are, so the code is easier to maintain. Nothing the player sees should change.

The script has several spots where a short-lived local gets an opaque name. When building the item list, each instantiated object's Item_Properties is read into "eqit". It is then filled from the matching EquipData: id, price, credits, type, description, QName, iconID, specialType, and isArmory depending on STORE or INVENTORY state. The next and previous page handlers copy a page's transform position into "h1"…"h7". They set x to -1000, -2000, -3000 or -4000 depending on the page being left, then write it back. The newly current page gets x = -240.2096f through "h5"/"hh" or "h8"/"hg". The credits panel methods do the same on the y axis with "h" and "hh", using -30 to show and -1000 to hide. The six category branches each clear every bag slot's Merchant_Bag.equip through "b1"…"b6".

The problem is only readability. The numbered names suggest the variables are related or must differ from each other, and they aren't. "h5" even means a page position in one handler and the shown x value in the other. I'll use names that describe the role: itemProperties for the component, pagePos for the page being parked, shownX and shownPos for the page being brought into view, bagSlot for the per-slot component, and panelY and panelPos for the credits panel.

The copy-modify-assign pattern has to stay. Transform.position returns a Vector3 struct, so its x or y can't be assigned directly. The repetition also suggests pulling out a helper that sets one axis of an object's position. It would shrink the code, but it changes the method structure and the reach of the edit. I'll keep this to renaming, so the change can be checked by reading and clearly does nothing to behaviour. A helper can come later.

Reusing one name across sibling blocks needs care with C#'s scoping rules. pagePos is declared inside each if/else branch and the separate page == 3 block. Those are disjoint scopes, so a shared name is legal. shownX and shownPos are declared in the enclosing block after those branches. Their names differ from pagePos, so nothing in an outer scope clashes with a nested declaration. bagSlot sits inside the inner k loop of each category branch, again disjoint. panelY and panelPos live in two separate methods. I also keep each "var" declaration as it was. panelY stays an int that converts implicitly when assigned to a float axis, and shownX stays a float, so the inferred types are unchanged.

Nothing beyond this script depends on local names, so no other file needs to change. I'll leave the Chinese end-of-line comments and the explanatory comments exactly as they are. They still describe the code correctly, and the new names make them easier to match with the code.

Since behaviour must not change, the first check is that the script still compiles with no scope-conflict errors. After that, a test should confirm the outcomes stay the same. Paging forward and back should put the left page at the matching negative x offset and the current page at -240.2096, with the page label reading page+1 over 4. The credits panel should land at y -30 on show and -1000 on hide. Every created item should carry its EquipData's fields and the right isArmory flag for its state. Filtering a category should leave every bag slot's equip null before the repack.